The traffic controller has no support for Prepar3D v6. If a user selects P3Dv6, it gets no SimConnect connector, and the version is not preselected at the next start. P3Dv6 should connect through the same P3D connector that P3Dv3–v5 already use.

Right now the constructor of SimConnectController calls Connect, which sets SimConnect to null and then switches on TCController.FSType. There are cases for P3DV5 and the older P3D versions, all of which create a SimConnect_P3D, and MSFS2020 has a separate connector. P3DV6 has no case, so SimConnect stays null for it, and every later subscription that goes through that instance probably fails. The fix is a P3DV6 case that also creates SimConnect_P3D. I'll update the comment to say P3DV3 to P3DV6 share one connector. A separate v6 connector isn't worth it, since the existing comment already treats the P3D versions as one family. The sim-selection dialog needs a matching P3DV6 case so QUAVELIN_APP_LASTSIM is preselected.

In the same constructor I'm adding a UserControls property, built from tcc. It is set before Connect runs, so code reached during connection can rely on it. A test should check that FSType.P3DV6 results in a non-null SimConnect_P3D and that a saved "P3DV6" gets preselected.